The new notes tests exercise the iOS 9 and iOS 4 notes database readers, and under Mono they probably fail to load because of how those reader types are laid out. The test assembly should prepare these readers before any test runs so the notes tests can run.

The test assembly has a module initializer in MonoLoadOrder that runs the class constructor of Tasks.IETask. It does this so the task base is laid out before any test touches it under Mono. The new notes tests call the readers directly, IOS9DbReader and IOS4DbReader under Database_Parsing.Backups.Notes.DB_Reader, at their accounts and folders. According to the note I want beside it, these readers hold the backup item too. So they probably hit the same load-order trouble that IETask did when a test is the first thing to reach them.

The simplest fix follows the pattern already there. I turn the expression-bodied initializer into a block and run the class constructors of both readers after IETask's, keeping IETask first. A short comment records why. I am not adding a separate initializer per type, because one place keeps the ordering visible. The note class itself does not load under Mono, since it holds a FlowDocument, so I leave it out. The reader and decryptor tests in the new notes file are what should pass once this runs.